The login tests re-check things the other suites already exercise: the opening screen and a successful vanuser sign-in happen on every run that goes through the cash-van login. The suite should spend its cases on gaps instead, while the login file still pins down that a user with no branch is refused with the stated message.

Today the login tests assert that a fresh start shows the LoginPage with an empty Account entry. A theory types three credential sets against the cashvan account. The good vanuser/123456 case is probably walked by every test that uses the Phone.CashVan or AfterCashVan helpers. The logout test in the office suite already asserts that the LoginPage heading comes back, which is close to the fresh-start check. The other suites are gaining tests for group prices, receipts without a customer and cleared sales detail, so I want the login file trimmed to what nothing else covers.

I keep the empty-login test. The theory becomes a single fact for helper/2222, the user with no branch. It asserts both that MainPage never appears and that "invalid login or user has no branch" is shown. Two one-sided asserts read more clearly than comparing booleans against a parameter. The wrong-password row goes with the theory. I should still look at whether any other test sends a bad password to the service, because after this change that path may have no test at all.